The Catacombs UI tests wait for the floor list to hold a fixed number of entries, 2 in one test and 1 in another. They hang or fail whenever the number of configured Catacombs levels changes. The tests should hold up however many levels the game defines.

In the battle-from-start test, after marking level 0 as completed and activating the Catacombs UI, the code waits until `gauntlet.floorContainer.childCount == 2` before clicking the second floor's button. The map screen test does the same with a hardcoded 1. These literals bake in an assumption about how many floors exist. My reading is that the container probably shows one entry per configured level, so a change to the level data makes `Until` wait for a count that never arrives. That assumption is probably broken already, or about to be.

I'll compare against `Catacombs.Instance.levels.Count` so each wait means "the UI has finished populating." I prefer that over updating the literals, which would just break again. The later `GetChild(1)` and `GetChild(0)` clicks still need at least two and one levels respectively. That is reasonable as long as the game defines at least two levels. The test should pin down that the container ends up matching the level list before any button is pressed.